Saving an oscillograph record as COMTRADE from the M3425AE side breaks when the chosen .cfg path is not all upper case. The .DAT companion file is named by upper-casing the whole path, so on a case-sensitive file system it lands in a different place, or fails to be written. The .DAT file should always go right beside the .cfg, keeping the folder and name as the user gave them.

Right now, after the .cfg is read, the code builds the .DAT name with m_FileName.ToUpper().Replace(".CFG", ".DAT"). That upper-cases every character of the path, folder included. Its comment relies on Windows ignoring case, which does not hold on a case-sensitive file system. A lower-case temp folder then turns into a path that may not exist. Replace also swaps every ".CFG" found anywhere in the path, not only the extension. Path.ChangeExtension(m_FileName, ".DAT") swaps just the extension and leaves the folder and base name alone, so I use that and fix the comment to match.

The existing test hides the bug, because it uses the relative, already upper-case name "RECORDTEST.CFG", where upper-casing changes nothing. I'll point it at a lower-case name in the temp folder, Path.Combine(Path.GetTempPath(), "record.cfg"). It should read and delete the .DAT through Path.ChangeExtension(file, ".DAT"), so it checks that the file sits beside the .cfg with the base name's case kept. It runs for both the BECO and non-BECO relays, and the cfg and dat content checks stay as they are.